The option chain display misbehaves in several edge cases. When a security has no last price, the strike-line position is still recalculated. When the price lies above every strike in a grid, the stored strike index points one past the end of the list. A mirror option lookup that finds nothing can still return a stale match. Empty grids linger instead of being cleaned up. Options with the same maturity can get the same sort key because strikes are scaled wrongly. The grids should stay consistent and correctly ordered in all of these cases.

GetStrikeLineIndex returns early only when _lastPxSymbol equals sec.LastPrice. A null LastPrice therefore falls through and drives the per-grid index search. I'll also bail out when LastPrice has no value. In the per-grid search, index walks dtg.List and breaks on the matching strike. If nothing matches, index ends equal to dtg.List.Count and gets stored in _strikeIndexDic, which is out of range for anything that later indexes the list. Clamping it to the last element keeps the strike line on the final row. An empty list would yield -1, so whatever reads _strikeIndexDic still needs a look for that case. The mirror-option search has the same shape. If the loop runs through list without breaking, mirrorOpt should be reset to null so a leftover candidate isn't used.

The empty-grid cleanup swaps an empty grid only one position back per pass. It removes the grid only once it happens to be last. So an empty grid in the middle takes several passes to disappear, and meanwhile sits between populated grids. I'll bubble it all the way to the end with repeated SwapDtgs and then call RemoveDtg on the last slot. Then I'll decrement i so the element now at i is checked too. The existing branch for a last-position grid, removed when _dtgs.Count > 1, stays as it is.

The sort key computes Math.Pow(digits, 10) when it should compute Math.Pow(10, digits). With the default of 4 digits that multiplies strikes by 4^10 instead of 10^4. I'll swap the arguments to get proper decimal scaling. Tests should cover a null last price, a price above all strikes, a missing mirror option, multiple empty grids in the middle, and ordering of fractional strikes.